When the instrument's reply to a command arrives in more than one TCP segment, the read can stop early, and the length check then compares against only the last chunk. Because of this, a correct reply of known length can be reported as an error. Replies split in transit should be collected whole, and a known expected length should be checked against the full reply.

Right now the receive loop reads into data, appends each chunk to response, and keeps going only while EprasStream.DataAvailable is true. If the rest of a reply is still in transit at that moment, the loop exits with a partial string. The check afterwards compares readNByte with DatSize, and DatSize is the byte count of the last Read only. So a 6000-byte reply read as 5000 + 1000 fails unless readNByte happens to be 1000, and a reply cut short by the DataAvailable exit is judged on the wrong number as well.

I'll change the loop so it also continues while the last Read returned more than zero and response.Length is still below readNByte. The check then compares readNByte with response.Length. When readNByte is 0, that new term is never true, so those calls behave exactly as before. A Read of 0 means the peer has closed, and that still ends the loop. A Read that times out is probably left to the existing exception handling, which still needs a look. Using response.Length assumes one ASCII character per byte, which holds for Encoding.ASCII. A test should feed a reply of known length in two segments with a gap between them and expect the full string back, not ErrTCPString. It should also check that a short reply followed by a close still yields ErrTCPString.